When a pawn is placed with setCharacterPosition, the field it leaves still records it as the occupant, with its colour and object. A later move onto that stale field can then "hit" a pawn that is no longer there. Separately, isOtherPlayerHit treats any coloured, non-goal target field as an opponent, so a pawn can knock out a pawn of its own colour. Left fields should read as free, and only pawns of another colour should be hit, matching how doMovePlayer already spares own-colour pawns.

In setCharacterPosition I assign currentIndex = pos first and then call clearField(currentIndex). That clears the destination field, which is about to be written anyway, and never touches the field the pawn came from. The old field keeps fieldColor set to the pawn's colour and objectOnField pointing at it. isOtherPlayerHit only checks that the target field's colour is not Neutral and the field is not a Goal, then sends "iAmDead" to objectOnField. So a stale record can kill a pawn that has already moved on, and a real own-colour occupant gets killed too.

The fix for the first problem is to clear the field before reassigning currentIndex, guarded by currentIndex > -1 so that a pawn starting from -1 doesn't index the path. Moving to the clear ahead of the assignment is better than adding a second clear. The destination is overwritten with playerColor and this.gameObject right after, so clearing it was redundant. For the hit check, I add a fieldColor != this.playerColor condition alongside the Neutral and Goal exclusions, so it agrees with doMovePlayer. I should still confirm that clearField resets both the colour and objectOnField. If pos is -1, the old field is now freed before the else branch runs, which is what I want. Setting the same position twice clears and then rewrites the same field, which is harmless.

A test should place a pawn on one field, then move it to another with setCharacterPosition. It should assert that the first field's objectOnField is null afterwards. Ideally another test checks that landing on an own-colour pawn does not send iAmDead.